The live clock settings object raises an event named HourFormatChange whenever nearly any display setting changes. That covers flashing of the next and current segments, their colours and fonts, always-on-top, comments, frameless colour, zoom, current-time colour and font, and the 24-hour format. The name suggests that only the hour format matters, which misleads anyone who subscribes to it or reads the live clock form's handler. The event and its delegate should carry a name that says what they really signal: a general change to the clock's settings. Subscribers should keep working exactly as before.

Right now the settings class declares a delegate, HourFormatChangeDelegate, and an event built on it, HourFormatChange, marked [field:NonSerialized]. Each property setter follows one pattern. It keeps the old value, stores the new one, and if the two differ it null-checks HourFormatChange and invokes it. Then, unless firstRun is set, it saves the value. This runs in the setters for NextSegmentFlashing and its colour and font, CurrentSegmentFlashing and its colour and font, AlwaysOnTop, ShowComments, FramelessClockColor, Zoom, HourFormat24, CurrentTimeColor and CurrentTimeFont. Only one of those setters is about the hour format. The event is really a catch-all "redraw the clock" notification.

The live clock form makes this clear. Its handler, LiveClock_HourFormatChange, sets TopMost from AlwaysOnTop and calls SetTime(), so it already reacts to non-hour-format settings. The problem is only the name. Anyone adding a new setting has to fire an event whose name says "hour format", and anyone reading the form has to guess why toggling always-on-top goes through an hour-format handler.

I'm going with a plain rename. The delegate becomes ClockChangeDelegate and the event becomes ClockChange, and I keep [field:NonSerialized] so the serialization behaviour stays as it is. Every setter that now invokes HourFormatChange will invoke ClockChange, with the same old-versus-new comparison and the same null check. The code does suggest other options. I could split the event into one event per setting, or add a second event and leave HourFormatChange alone for HourFormat24. But there is only one subscriber, and it responds to everything the same way, so splitting would add wiring for no behaviour change. Keeping both names would leave the confusing one in place. FrameChange and FrameChangeDelegate are a separate event and I'm not touching them.

On the form side, the subscription in the setup code that calls InitializeClock() moves to += new csLiveClock.ClockChangeDelegate(LiveClock_ClockChange). The handler is renamed to LiveClock_ClockChange and its body stays the same. The unsubscription in frmLiveClock_FormClosing becomes ClockChange -= LiveClock_ClockChange, and the FrameChange line next to it stays as it is. Since this renames a public delegate type and event, any other subscriber would no longer compile, so I should search the project for HourFormatChange and make sure nothing else refers to it. The compiler will catch leftovers anyway. The event field isn't serialized, so persisted settings aren't affected by the rename.

As for edge cases, the firing conditions stay exactly as they are. Setting a property to its current value still raises nothing. When no one is subscribed, the null check still prevents a call. Event firing is independent of firstRun, because the firstRun guard only wraps the save calls, so that ordering stays put. The Zoom, Font and Color comparisons use != as before.

A test should pin down a few things. Subscribing to ClockChange and changing each of the listed properties to a different value should raise the event exactly once per change. Assigning the same value should raise nothing. With no subscribers, setting any property should not throw. It's also worth checking by hand that opening the live clock form, toggling AlwaysOnTop and HourFormat24 in settings, and closing the form still updates and then unsubscribes cleanly.